The asset list view in the mobile app can hit a null reference when something reads or adds to its item collections before the first load has filled them, for example a search by work order that runs against the local database. The collections should always exist, starting empty, so the view never crashes on them.

In the asset list view, _items and _filteredItems are declared as ObservableCollection<PinnableItem<IAssetProjection>> with no initializer, so they are null until some later code assigns them. Now that the local Couchbase Lite repository answers text queries instead of throwing, and reads joined searches' columns from the joined document, searches like the work-order one probably return results, or run, on paths that reach these collections earlier than the normal load does. Any Clear, Add or count on a null field would then throw.

Setting each field to a new, empty collection at declaration is the smallest fix. It keeps every existing assignment valid, and it avoids null checks scattered across the view. The other fields stay uninitialized because they are not collections that get read this way. I still need to check whether anything tests these fields for null to decide that a first load is needed. The domain-side join tests cover the query. For the view, a check that filtering or pinning right after construction does not throw would pin this down.